Several test classes each build their own lobby by hand. They start a fresh GameBoot, run it into the first play scene, patch the account, reboot and wait for the lobby. The network tests also carry a private copy of the free-port helper that the boot harness already has. The copies can drift apart and make every test longer to read. The network tests should reach the lobby the same way the other tests do, and get a free port from the same single helper.

Today the Lobby helper in NetworkTests sets Player.Scenes.BattlePort, creates a GameBoot and runs it until "3.Play". It then sets Account.PveStage to 1 and PvpWin to 5, calls Boot() and runs until "2.Lobby". DuelTests repeats the same steps with its own values; QuestTests runs until "2.Lobby" instead of "3.Play" before patching the account. PvETests already calls GameBoot.Lobby(stage), so a shared entry exists. I want to use that form with a callback that adjusts the account before the reboot. Here that means GameBoot.Lobby(1, a => a.PvpWin = 5). The Assert.False on QualifyRound.IsAvailable stays in NetworkTests, because it is specific to these tests and not to booting.

NetworkTests also has its own static FreePort, which duplicates the private FreePort in GameBoot. Rather than keep two copies of the TcpListener trick, I make the GameBoot one public and call GameBoot.FreePort() from the battle-server-down test. That way there is only one place to fix if port picking ever needs changing.

I also drop the check that LastEnemyName appears in ai_name.json under GameBoot.DataDir. It reads a data file directly and pins a naming detail that is not what the connected-duel test is about. The test still asserts the connection, the switch to "3.Play" and PLAY_TYPE.PVP. After the switch, the tests should behave as before. I should still check that the shared Lobby applies the callback before the reboot, the way the hand-written version did. If it does not, PvpWin = 5 may not reach the lobby, and the QualifyRound assertion would catch that.